Across the popups and managers, the code is cluttered with redundant constructs. These include explicit `new System.Action(...)` wrappers around event handler subscriptions, needless casts, and unused locals. The cleanup should make the code simpler to read and maintain without changing behavior.

In PopupDailySign, Start subscribes to HDailySignManager's onStateUpdated by wrapping Instance_onStateUpdated in an explicit new System.Action, and OnDestroy unsubscribes with a second new System.Action around the same method. That works because delegate equality compares target and method, so removal still matches. The wrapper is noise, though, and it makes readers wonder whether the unsubscribe is actually paired with the subscribe.

I'll switch both lines to C#'s implicit method-group conversion. The compiler produces the same Action delegate, so subscribe and unsubscribe behave exactly as before. It's worth confirming that onStateUpdated's delegate type still matches the parameterless handler. I'm doing the same in PopupDailyTask and GameInfo, plus the other small cleanups in other files, so the style stays consistent. Nothing new needs a test. A quick check that the popup refreshes on state updates and no longer receives them after it is destroyed would confirm the pairing still holds.